Progress reporting for AWS file verification, and likewise for the data loader, breaks down when a file's Reader has not been created yet. An exception is thrown and the whole progress report falls back to zeros. The report should still come back normally in that state, with the reader-based figures empty or zero and the rest filled in.

Right now the progress method reads awsVerifyFile.Reader.BytesProcessed, RowsRead and FileSizeInBytes directly. When Reader is null, that throws. The comment says so outright: the catch is what returns zeros. So a missing reader throws away percentageProgress and anything else computed before it. I want the null reader handled where it is read, so the method finishes normally. I use null-conditional access with a fallback of 0 for RowsProcessed and KiloBytesTotal. KiloBytesProcessed gets no fallback and becomes null. That only compiles if the model property is nullable, so I still need to check whether null or 0 is what callers expect.

The comment narrows to "no run has started", since other failures can still land in the catch. The data loader's progress code has the same pattern and needs the same treatment. A test should use a null Reader and check three things: no exception, RowsProcessed and KiloBytesTotal are 0, and PercentProcessed still equals percentageProgress. With a live reader, the byte values should still be divided by 1024.